The orthogonal routing code calls the label helpers as methods on an edge part, for example edgePart.ConsiderLabel(...). In the common routing library, ConsiderLabel and OffsetLabelShiftCoordinate are ordinary static methods, so those calls do not compile. I want both helpers callable directly on a GraphEdgePartViewModel, so the routing code builds and reads naturally.

The edge-segment shifting code reads the edge part from a connection info and calls edgePart.ConsiderLabel(LabelType.Edge) and similar helpers. In this class, ConsiderLabel(GraphEdgePartViewModel, LabelType) and OffsetLabelShiftCoordinate(GraphEdgePartViewModel, LabelType, double, bool) are plain public static methods, so instance-style calls do not resolve. The neighbouring orthogonal helpers GetEdgeDirection and GetOrientation are also being turned into extensions, so the fix here follows the same pattern. I could rewrite every call site to the static form, but the callers already read as member calls. Adding "this" to the first parameter keeps every existing static call working and makes the member-style calls legal.

This only works if the enclosing class is a non-nested static class, which I still need to confirm. Callers also need the RiaCommonRouting namespace imported, and the caller file I am checking already has it. The method bodies stay the same. The main thing a build or test should confirm is that edgePart.ConsiderLabel(...) compiles and returns the same results as the static call.